The XML doc summaries on the DocumentOnTypeFormattingExtensions registration methods say they register a handler for `DocumentOnTypeFormattingHandler` requests. That names the handler rather than the request type, so readers get a misleading link. The summaries should point at the request's parameter type instead.

In DocumentOnTypeFormattingExtensions, three registration overloads carry the same summary: "Registers the handler for <see cref="DocumentOnTypeFormattingHandler"/> requests." A handler is not a kind of request. The request these methods wire up is identified by its params type, so the cref sends readers to the wrong place. It also probably trips up IntelliSense or doc tooling if that handler name doesn't resolve cleanly. The fix is to point the cref at DocumentOnTypeFormattingParams, which is what a caller sending or handling the request actually works with.

Another option is to reword the sentence around the handler interface. Keeping the existing wording and only swapping the cref target is smaller, though, and it matches the sibling DocumentRangeFormattingExtensions, which I'm correcting the same way to DocumentRangeFormattingParams. The change is documentation only: signatures and registration behaviour stay untouched. So there's no test to write beyond confirming the build resolves the new cref without doc warnings.